Several invoice-creation methods in the Netsis library crash during cleanup when something goes wrong early. If an exception is thrown before the invoice, header or line COM objects have all been obtained, the cleanup code tries to release objects that were never assigned. That raises a new exception, which hides the real error from the caller and can leave the already-created COM objects unreleased. Cleanup should release only the objects that actually exist, so the original failure comes through intact and the objects that did get created are still released.

In four places in this file, a finally block ends an invoice-building routine. Each one calls Marshal.ReleaseComObject on kalem, ust and fatura, in that order, with no check. Those variables are presumably declared before the try and assigned as the work goes on: first the invoice object, then its header, then a line. If creating fatura fails, or adding a line fails before kalem is set, the finally block runs with one or more of them still null. ReleaseComObject throws NullReferenceException on null. That exception escapes the finally block and replaces whatever was thrown in the try.

It also breaks the release of the remaining objects. The order is kalem, then ust, then fatura. A null kalem therefore throws before ust and fatura are released, even when those were created. So the error the user sees is misleading, and it can leave live Netsis COM references behind.

I'm guarding each release with its own null check, keeping the same order, in all four finally blocks. One combined check is the obvious shortcut, but it would skip releasing ust and fatura whenever kalem alone is missing. Wrapping the calls in a catch would also hide real release errors, so I'm not doing that. A small helper would cut the repetition. Still, four short inline guards match how the file is already written. The comment in the second method notes that only the last line object is held in kalem. That stays true: a loop that never runs leaves kalem null, which is exactly the case this fixes. I should probably confirm each variable really is initialised to null before its try; otherwise the compiler would reject the finally block anyway. I should also search the other files for the same release pattern, since they probably have it too.

Tests are hard without a live Netsis kernel. If a fake or an injected failure is possible, a test should make the invoice creation throw and check that the caller sees that original exception, not NullReferenceException. A second test should fail after fatura and ust exist but before any line is added, and check the routine reports the real error without a cleanup crash. The normal path should still release all three objects.